Every test class in the game test suite repeats the same setup: the "game" collection attribute, a private host field copied from the fixture, and often the same small helpers for starting a level as a role, setting a config entry, setting a stat level, checking that a clip played, and going online. The copies are already starting to drift apart. The classes should share one common base for this, so new tests get the host and the usual steps for free. Every existing test should keep meaning and passing exactly as before.

Right now InfoAndShopTests carries [Collection("game")], its own readonly GameHost host, and a constructor that copies fixture.Host into it. The runner/tank/gambler and reaper/scout tests each hold identical private copies of Play, Set<T>, SetLevel and Played. The strongman test keeps its own Played, and the lobby and magnet tests each have their own GoOnline. I am moving all of that into one abstract GameTest next to the collection definition. It carries [Collection("game")], a protected host set from the fixture, and these helpers as protected members. Each test class then derives from it and passes the fixture to base.

In this file the catch is the name SetLevel. Here it is a private instance helper taking (string id, int level). It looks the upgrade up through Upgrades.TryGetUpgrade, asserts that it exists, and calls upgrade.SetLevel on host.Player. The shared SetLevel with the same parameter types does something else. It writes straight into StatsManager.instance.dictionaryOfDictionaries[stat] for GameHost.SteamID. If I keep the local name, it hides the base method. The compiler will probably only warn. A reader could also easily mix up which one runs. I could mark it new, but the two really do different things, so I rename the local one to SetUpgradeLevel. That makes the difference visible at each call site.

The renamed calls are the tank-armor cases that open the map stats and check the Russian item name. There are also the shop cases that set the level back to 1 and then to 0 before checking "Maximum level reached" and "Upgrade is disabled". Their expected strings and Level checks stay as they are. The helper still goes through the upgrade object, so those tests keep exercising the upgrade's own SetLevel path.

The other classes need the matching work. I drop their duplicate fields and helpers and let them inherit instead. MagnetTests' GoOnline returns a remote Player rather than the Room. I will rename it to something like GoOnlineWithAFriend and build it on the base GoOnline, so the two do not clash. The shared file needs usings for System, System.Linq, BepInEx.Configuration, Photon.Pun, SynoRio and UnityEngine. No new tests are needed. The check is that the whole suite compiles without hiding warnings, still runs serially in the "game" collection, and every existing assertion passes unchanged.